The ADPD view does not build. Its chart code, graph handler and view model all refer to a channel type in DataHandler.Util, but that enum is not defined anywhere. The code is also inconsistent about channel names: some places say ADPD_CH1, others CHANNEL_1, CH1_64HZ or EFUSECH1, all meaning the same channel. A few stale using directives also point at namespaces that no longer resolve. I want the view to compile again, and every existing spelling of a channel to compare equal to the others, so that clearing and plotting the chart series keep working.

ClearChartValues takes a slot index and a channel type and clears the matching per-slot chart buffer. CH1 is the one case that touches two lists, lst_ChartValuesX_CH1 and lst_plotValues_CH1. CH2 to CH4, SUM16 and SUM32 each clear one list. The six eFuse channels are only looked at inside the isEfuseEnabled block. An out-of-range slotIndex throws, and the surrounding handler catches and logs it. Every comparison uses the fully qualified DataHandler.Util.ADPD_CHANNEL_TYPE.ADPD_*, and nothing in the project defines that type, so this file does not compile.

The callers are inconsistent about names. This file uses the ADPD_ prefix. The graph handler passes CHANNEL_1 through CHANNEL_SUM32 into PlotSelectedSlot. Other code probably uses CH1_64HZ-style names or EFUSECH1 without an underscore. I could rewrite every caller to one spelling, but that touches many files for no behavioural gain and leaves more chances to miss one. Instead I'll define one enum with canonical members INVALID, CH1 through EFUSE_SUM32, and make every other spelling an alias that shares the canonical value. The equality checks here and the channel values the graph handler passes into PlotSelectedSlot then hold across spellings. Putting INVALID first means a default-initialised value is never mistaken for CH1.

Since the type now lives in DataHandler.Util, I'll import that namespace and drop the long qualification in this file. That makes the comparisons much easier to read. The graph handler and view model get the same treatment, and I'll remove their dead using directives for ADPD.HostInterface, CfgFileClass, DriverClass and similar namespaces that no longer resolve. One thing I still need to check is whether Analog.Generic, DataClass.Util or an ADPD namespace declares its own ADPD_CHANNEL_TYPE or ADPDChannelData. If one does, the new using would make the short name ambiguous. Keeping the import in this file next to the existing ones should be harmless if no clash exists.

Aliases carry two risks. First, a switch statement that lists two spellings of one channel as separate case labels will fail with a duplicate-case error. The if/else chain here is fine, but other switches over this type need a look. Second, ToString on an aliased value may return any of the names sharing that value. If series names such as ChartValues_CH1_A are built from the enum's string form, the result could drift. The graph handler probably builds them from the canonical CH1..EFUSE_SUM32 names, but I need to confirm that before relying on it. Enum.Parse of any spelling is fine, since every spelling maps to the right value.

The branch behaviour in ClearChartValues stays as it is: CH1 still clears both lists, eFuse channels are still gated on isEfuseEnabled, and the catch still absorbs bad slot indices. The only difference is that the code compiles and accepts any alias.

A test should check that each alias group compares equal to its canonical member, for example ADPD_CH1, CHANNEL_1, CH1_64HZ and CH1, and CHANNEL_5, EFUSECH1 and ADPD_EFUSE_CH1. It should also check that INVALID matches none of the channels. A behavioural check that clearing CH1 empties both CH1 buffers, and that eFuse clears do nothing while eFuse is disabled, would pin down the unchanged logic. An end-to-end check on the ADPD start/stop data path confirms the data handler still drives the view after these namespace moves.